The wrapper methods in OperateMoving (OnAwake, OnStart, OnExecute, OnEnd and the constructor) all hold the native exception slot in a local named `num`. That name reads like a count or an index, not an out-parameter that carries an exception pointer back from the runtime call. Anyone reading or stepping through these forwarding methods has to stop and work out what `num` means. The wanted outcome is for the local's name to say plainly that it holds a reported exception. Behaviour must stay exactly the same, and the naming should match the other behaviour wrappers being tidied alongside this one.

Each lifecycle method in OperateMoving follows the same pattern. OnAwake, OnStart, OnExecute and OnEnd check that the wrapper is bound using Il2CppObjectBaseToPtrNotNull. They then declare an nint local initialised to default and resolve the override on the object's native class with il2cpp_object_get_virtual_method. They invoke it through il2cpp_runtime_invoke, passing the local by ref, and finally pass that local to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same without the virtual lookup and invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In every case the local is named `num`, which gives no hint that it is the slot the runtime fills with an exception pointer.

That is the whole problem: the name misleads readers. Nothing here is wrong at run time. The neighbouring wrappers in ChangeDirection, TurnToInputDirection and SendDeathSignal use the same kind of opaque naming. Those are being given descriptive names at the same time, such as `exc` for the exception slot and `fieldAddress`, `value`, `result` and `pointer` in the field accessors. OperateMoving should follow the same scheme so the wrappers read consistently.

I am choosing `exc` and not something longer. The TurnToInputDirection invoker already moves from `native_exception` to `exc`, so the short form is the shared convention. In ChangeDirection a comment already ties the rethrow to "the native call reported through" the slot. Wording like that only reads well if the name means exception. I considered a broader rewrite, for example folding the repeated invoke-and-raise into a shared helper. I am not doing it. These bodies are all the same and each one is self-contained, a helper would change the call shape of every wrapper, and the goal here is only readability.

The edge cases come from keeping semantics exactly intact. The local must still start at default(nint), so that a call that reports no exception leaves it at zero and RaiseExceptionIfNecessary does nothing. It must still be passed by ref, the same variable must be the one checked afterwards, and the order of invoke then raise must stay fixed. I also need to keep the existing comments in place. These are the comments about dispatch going through the native class, exceptions being turned into managed ones, movement handling living on the native side, and native allocation in the chained constructor. They describe behaviour that does not change. The CallerCount attributes and the static constructor stay untouched.

No other code in this file needs changing, because the local is method-scoped and never escapes. I still need to check that no comment elsewhere in OperateMoving refers to `num` by name. ChangeDirection had one such comment, and it is being updated to `exc`. Outside the OperateMoving file, the related wrappers mentioned above get matching renames. There are probably more files with the same pattern that should be reviewed so the naming ends up uniform.

A test cannot really see a local's name, so what a test should fix in place is that behaviour has not moved. Each lifecycle call should still reach the native override. A native exception raised inside OnExecute, for instance, should still come out as a managed exception from the wrapper. A call that succeeds should not throw. Building the project and running whatever behaviour-tree tests exist should be enough to confirm the rename is behaviour-neutral.